The combat test suite has nothing covering the mole hog's rock volley when it is triggered by a buff. A buff configured to send the serialized message MoleHog_SpawnRocks at its start and again every second should make a mole hog throw its full pattern of rocks. Each rock should fly along one of the pattern's headings and credit the mole hog as its damage owner. The volley should repeat on the buff's interval. Without a test for this, a regression in message routing, pattern spawning or damage ownership could go unnoticed in a boss-style mechanic that designers configure only through data.

The existing combat tests in this file spawn actors through the Arena helpers, run the engine loop, and then assert on behaviour and on EngineLoop.Exceptions. The grunt test is one example: it waits for a melee attack and checks the facing direction. Nothing here covers the path where a buff in EventOverTime mode with the SendMessage behaviour delivers a SerializedMessage to a world object. That message should make the mole hog fire its projectile pattern. I want a test that covers this path end to end.

I'll build a mole hog from a prefab and keep its configuration deterministic. It gets a Rock projectile prefab and a Proj0 spawn node. Its heading pattern is a "Fan" with headings 0, 90 and -90. numProjectilesToSpawn is IntBounds(3, 3), so the count can't vary. I run two frames so the mole hog finishes initializing. Then I make a Rumble BuffTemplate lasting 1.5 seconds, with a 1-second event interval, PerformEventAtStart set to true, and MessageToSend set to MoleHog_SpawnRocks. With these numbers I expect exactly two firings over the buff's life: one at the start and one at the one-second mark. A third firing would fall at two seconds, after the 1.5-second duration has ended.

The test should check four things. Applying the buff fires the first volley straight away, with no frame stepping needed, so three Projectiles exist right after ApplyBuff. Every rock's DamageOwner.WorldObject is the mole hog itself. The rocks' initial move directions, converted back to headings with Vector2Utilities.GetHeadingFromDirection, then rounded and sorted, come out as -90, 0 and 90. Sorting keeps the test independent of spawn order, and rounding absorbs float error. Finally, after 70 more frames there should be six projectiles. This assumes roughly 60 frames per simulated second and that rocks are not destroyed within that window. I should check both assumptions against EngineLoop and the projectile lifetime before relying on that count. The test also asserts that no exceptions were logged.

The test needs System.Linq for the heading projection and MelbeTiaGames.Tools for Vector2Utilities. The other types I use probably need a look to confirm they are reachable from this namespace. These include HeadingPattern.CreateInstance with that signature, the mole hog's serialized field names, and BrainAIMoleHog. No production code should need to change if the feature already works. If the test fails, that points to a real bug in how messages are dispatched or how volleys are spawned.